The menu screen tests leave three parts of the menus untested. The first is the world unlocker, which opens the next locked world for a week at a time. The second is the pony customize screen, which covers tabs, colour variants, paging, equipping, random skins, rewarded-ad unlocks and saving the skin. The third is the advanced car picker, which shows each car's stats and locks cars behind star counts. Regressions in any of these currently go unnoticed. Tests are wanted that drive each screen the way a player would and check the visible state and what gets saved or picked.

Today the menu screen tests build worlds through a `world` helper that takes a car count and makes that many plain `CarBinding`s via `car(id)`. That is enough for the existing level-select and car-select tests. The advanced car picker needs cars that carry star requirements and stats, which probably means `AdvancedCarBinding` with `_unlockStars` and `_stats`, and the helper cannot produce them. So I make `car` generic over `T : CarBinding`, keeping the shared IAP data and type setup. I split `world` into an overload that takes a ready `CarBinding[]` and a count-based overload that forwards to it. Existing callers keep working unchanged. A separate builder for advanced worlds would duplicate the WorldBinding and prefab wiring, so I avoid it.

For the world unlocker I build three one-level, one-car worlds and permanently unlock the first. The core property is that two calls to `unlockWorldIfNeeded` in a row open only the second world, because the week hasn't passed. `needNotification` should then point at the third world with a time about seven days out. I bound that time between now plus seven days minus a minute and now plus seven days. Next I rewind the `world-unlocker-next-unlock-at` pref to now and call again. That should open the third world and leave the notification referring back to the second. I'm inferring that this is the renewed timed slot, so I'll check the unlocker code to confirm it before I lock it in.

The pony screen is the largest. I need a Spine skeleton with the item slots. `CarsTests.skeleton` already builds one, so I widen it to internal instead of copying it. The test sets up two colour tabs and two item tabs, one with four eyes and one with a sticker. It renders each item button as name, colour index, an equipped marker, and a free or premium marker. That string form makes one assertion cover the whole grid. The first page should show three items in two colours, with the fourth slot paid until `onBecomeActive` turns it into a free, ad-unlockable slot. `buyAll` should stay hidden. Clicking an item equips it. Clicking a locked one and then firing the Kidoz rewarded callback unlocks it. The next button pages to the fourth eye, blanks the empty slots, and hides itself on the last page. Switching tabs swaps the sprites on the tab backs. The saved `pony-skin` pref must contain both chosen items. After pressing random, the skin reread from prefs must hold exactly one eye and match the static `ponySkin`.

For the advanced picker I use cars needing 0, 2 and 5 stars with stats scaled by stars, and I set `completed|Moto` to 2. The prefab's button needs an Image added for the sprite display to work. I describe the state as the set of visible controls among prev, next, play and locked. On the first car only next and play show. After moving one step all three show and the acceleration slider lands between 0.1 and 1. I compare it with a tolerance, since it comes from floats.

The third car needs five stars against two earned, so it should show as locked with "2/5". Clicking the centre there must not pick it. The picked list should therefore be exactly car0 and car2. That pins down both the play path and the centre-button path, and shows that locked cars are refused.